Two local names in this window's code read badly. The version label uses a misspelled temporary, "vresion", that exists only to be formatted once. The about-box launcher calls a directory path "codeBase", which suggests the assembly CodeBase URI. Clean up the naming so readers aren't misled, without changing what the window displays or launches.

After the page finishes loading, the code builds a Version from Constants.AssemblyFileVersion into a local misspelled as "vresion". It then sets CurrentVersionTB.Text to "Version " plus that value's ToString(). The local is used nowhere else, so I can fold the construction into the assignment and drop the typo. The text and the order of steps stay the same, and FlushMouseMessages still runs right after. A malformed version string still throws at the same point.

In the show-about handler, "codeBase" holds Path.GetDirectoryName of the executing assembly's Location, which is a plain directory, not the CodeBase URI. I'll rename it to appDirectory everywhere it appears: the null check, the FileNotFoundException argument and the Path.Combine with OOSEAExecutableName. Behaviour is unchanged, including the null case the existing comment mentions, where the exception is caught below. Nothing else references these locals. No new test is needed; existing checks on the version label and the about launch should still pass.